Finding the streaming server on the network sometimes fails even though the server answers. This happens when the reply arrives very quickly, before the receiver has started waiting for it: the answer is lost, the wait runs out after 2500 ms, and discovery reports no server. A fast reply should always be picked up, so discovery works reliably on quick local networks.

Right now the discovery routine creates a fresh Waiter<string>, starts a background task that polls the NetManager every 50 ms, and only afterwards calls _waiter.Wait(2500). NewStreamersMessage unzips the payload and calls _waiter.Set. According to the behaviour this task is about, a Set that lands before Wait has begun is dropped, so a reply polled in that gap is lost. The wait then times out, incomingData is null, parsing throws, and the catch returns false. I'd rather not rework Waiter itself. Other callers share it, and the audio connection code has the same race, which I'm fixing the same way through _lastState. So I'll keep a side field, _reply, and reset it to null whenever a new search starts.

In the handler I store the payload only if _reply is still null. That keeps the "first accepted reply wins" rule when several servers answer. The handler then calls Set as before. At the wait site I take _reply if it is already set, otherwise I wait. After a timeout I check _reply once more, to cover a reply that lands just as the wait expires. A real timeout still yields null and still goes down the existing failure path. A test should deliver a reply before Wait begins and confirm it is returned at once. It should also check that a second reply doesn't overwrite the first, and that with no reply the routine still returns false after the timeout.